Several test classes each keep their own private copies of the same waiting helpers. One polls the running game until some text appears or a condition holds, and one taps a menu button and then dismisses any first-time message boxes until the target panel is open. The copies can drift apart, and every new test class has to paste them in again. I want one shared, consistent way to say "wait until this is shown" and "enter this panel" on a session. The timeouts, polling step and failure messages the tests rely on today must not change.

In this class the helpers are private statics that take the session as their first argument. The Func<bool> version of `Until` does "wait 0.25" steps, adding 0.25 each time, while the elapsed time is below the limit and `done()` is false. It then calls `done()` once more inside `Assert.True`, passing `s.Show()` as the message. The string version defaults to 10 seconds, polls on `s.Show().Contains(shown)`, and finishes with `Assert.Contains`. `Enter` taps the button, then runs a 10-second `Until` whose predicate taps Btn_OK whenever a `[Popup_MessageBox]` is showing. It returns true only when the panel is present and no message box remains.

MetaTests, MatchTests and GravesTests call `Enter(s, …)` and `Until(s, …)` in the same shapes, so they probably carry their own copies. That duplication is the real problem. Each copy can get a different default, step or message, and nothing keeps them in line.

The fix that suits the code is to make these instance methods on `Session`. Every call already hands over the session first, so `s.Until("…")` and `s.Enter(button, panel)` read naturally and sit next to `Do` and `Show`. A shared static helper class or a common base class for the tests would also remove the copies. But a base class couples test classes that have nothing else in common, and a static class keeps the awkward session-first argument. I'll move the bodies over unchanged, so `this` takes the place of `s`. The 0.25 step, the default of 10 seconds on the string overload, and the explicit seconds argument on the predicate overload all stay as they are. The two `Until` overloads don't clash, because a lambda cannot convert to string.

Side effects matter here. Several predicates tap Btn_OK inside `done()`, for example the ones that wait for Btn_ResultNext. Because of the final check, such a predicate runs one more time after the loop ends. Tests already depend on that, so I keep the extra call instead of caching the last result. The failure message must still be the current screen text, since that is what makes a timed-out test readable. `Enter` must still require that the message box is gone, not only that the panel is present, because the panel can sit behind the popup.

Other places need attention too. `Session` has to reach xunit's `Assert`. It probably lives in the test project, but that still needs a look. The `Registered`-style helpers and the friend-list helper in this class switch to `s.Until`. The local `Until` and `Enter` definitions come out of every test class that has them, and any `using` that only `Func` needed may become unused. MatchTests' `Lesson`, `StartQuickMatch` and `State` and GravesTests' `EndRun` stay local; only their internal calls to the waiting helpers change. Other test files I haven't opened yet may use the old statics too, so I'll search for remaining `Until(s,` and `Enter(s,` calls before calling it done.

For verification, the existing suites are the main check, because behaviour should be identical. The daily-event, shop, skill, stats, match and Graves flows all go through these helpers. It would also help to pin down what happens on timeout: with a condition that never holds and a short limit, the assertion should fail and its message should contain the current `Show()` output. That keeps the failure text from regressing quietly now that one copy serves every class.